When the actuator selector enforces the minimum spring for a valve size, a double-cylinder actuator is only judged by its first cylinder's spring. The first code is checked on both passes, and the second cylinder's spring is never looked at. A double-cylinder model whose second spring is below the minimum for the valve size can therefore still be recommended. Each cylinder's spring should be checked against the minimum for the size. I also want a test that shows a too-light second spring rules the model out.

CheckSpringSize walks the size thresholds from the largest down to find the minimum single-spring code for the valve size. It then loops over the cylinders. On every pass it reads actRow["SPRING_CODE_1"], splits it on '/', and compares single codes numerically against the minimum. The existing comment already admits the flaw: a double-cylinder row checks the first cylinder's code twice. So for a row like RPSR-D-10, only the first spring ever decides pass or fail.

The fix is to read the column that matches the loop index, "SPRING_CODE_" + i. Each pass then checks its own cylinder. I considered checking SPRING_CODE_2 separately after the loop. I decided against it because the loop already runs once per cylinder and only the column name is wrong. I also need to update the summary comment. Instead of talking about rows whose SPRING_CODE_1 holds several codes, it should say the check runs on each active cylinder. It should also say that a cylinder whose own code holds several "/"-separated codes is skipped.

Some edge cases stay as they are. Multi-code springs are still not checked, now per cylinder rather than per row. A non-numeric single code still throws a FormatException, and a second-cylinder code can now trigger it too. I should probably make sure the loop bound only covers cylinders that are actually in use on the row, so a single-cylinder row never has an empty second column parsed. I need to confirm that the existing loop guard handles this. I am not changing that logic.

For the test, I copy the fixture database to a temp file so the shared fixture is not touched. In the copy I add a spring '6' with the same figures as spring 10 and delete the single-cylinder RPSR rows, which leaves RPSR-D-10 as the choice. The first assertion confirms that RPSR-D-10 is picked for fail-closed at 100 psid. Then I set its SPRING_CODE_2 to '6', which is below the 4" minimum of 8. The second assertion expects a null modelNumber. With the old code that second assertion would fail, because only spring 10 would be checked.

Supporting this needs a few small changes. Select takes an optional CCVCalc so the test can point at the copied file, and falls back to db.NewCalc() when none is given. A small Execute helper runs SQL through SQLiteConnection. The finally block calls SQLiteConnection.ClearAllPools() before File.Delete, so that pooled handles do not lock the temp file.